The AI and particle-generator code mixes CLR type names (Boolean, Single, Nullable<T>) with C# keywords. It also has misspelled or vague local names such as diffenceX, l and indexTexture. This makes the code harder to read and search. The wanted outcome is consistent C# aliases and clear, correctly spelled local names, with no change in behaviour.

In the target-following particle properties class, FollowCible is declared as Boolean. The constructor takes Nullable<Single> and Nullable<TimeSpan> parameters and a Boolean flag, and the direction computation uses Single locals. Elsewhere, the flee and seek actions name their deltas diffenceX and diffenceY. The particle generator collects new particles in a list called l, and it calls the chosen texture indexTexture even though it is the texture object, not an index. None of this is a bug, but it is inconsistent, and the misleading names are easy to misread.

I am switching to bool, float and the T? shorthand. These are exact aliases, so the signatures and the compiled behaviour stay identical, and callers such as the base(distanceMax, dureeDeVie, angleMaxPourGeneration) call need no change. Renaming locals is scoped to each method, so I can do it safely anywhere. In InitialiseNewParticule I can pass texture.TaileSprite / 2 straight through, but only if TaileSprite is a Vector2; I still need to confirm that. Because nothing changes at runtime, existing tests should pass unchanged. The checks that matter are that the build succeeds and that particle spawn positions stay the same.